When a heat plan is read from the heat planning API and saved back, every heat block must go back with its own id and its unit's id. This must also hold when the block belongs to a unit the planner has not loaded. Nothing in the tests checks this today. A change to the heat block mapping could quietly lose or replace the unit id of such blocks, and the saved plan would then point at the wrong unit or at none. I want a test that pins this round trip so that a regression fails the build.

`HeatBlockMapper.Map` has two directions. One turns a `HeatPlanningApi.DTOs.V1.HeatBlock` into the planner's own representation, and the other turns it back. Reading a plan and saving it goes through both. The risky case is a block whose `UnitId` matches no unit the planner has loaded. If either direction resolves the unit through loaded data instead of carrying the raw id, that block could come back with an empty or different unit id. I am not changing the mapper here. I only want that behaviour fixed in place, so the test should fail if someone later adds such a lookup.

The test should be a plain mapper round trip with no services or loaded master data. That makes "unit not loaded" hold by construction: the block gets a fresh `Guid` for `UnitId` that no unit can match. I fill in the fields a real block carries: `Id`, `BlockType` (`HeatProduction`), a two-hour window starting at 06:00 local taken from the existing `Day` and converted with `DKLocalToUTC`, plus `InsertedBy`, `InsertedUtc` and `Mw`. That way the mapper does not trip over defaults that a real plan never has. I assert `Id` and `UnitId` together as one tuple, because those two are the point of the test and a tuple gives one clear failure message.

The test file needs a `using` for the mapper's namespace and one for `HeatPlanningApi.DTOs.V1`. `HeatBlockType` should be aliased explicitly to the API enum, the same way `BidType`, `Currency` and the others are already aliased. The planner namespaces the file imports probably have a type of the same name, so the alias avoids ambiguity. A short comment above the test should say what situation it guards.